In the examine panel's presentation step, the local names are vague. One holds an NPC's name and another, called "zona", actually holds a notice board's name. That misleads anyone reading how the panel title is chosen. The names should say what they hold, with behaviour unchanged.

Presentar builds two optional strings before calling PresentacionExamen.Partir. The first is the person's name, but only when the target is an entity found in _conexion.Otras whose Forma is an NPC. The second is set only when there is a map and the target is a tile, and it comes from RenderEncargosAlbor.NombreDeTablon for that point. Calling these "nombre" and "zona" hides that the first is only an NPC name and the second is a board name rather than a zone. I'll rename them to nombreNpc and nombreTablon and leave the conditions, the argument order and the order of evaluation exactly as they are.

This is purely a rename, so nothing else in this method has to change. The same clean-up is happening elsewhere: the HUD loops rename "linea" to "accion". Partir's parameter names probably deserve a look so they match. Existing examine tests should pass untouched. No new test is needed beyond confirming that the title still prefers the NPC name or the board name as before.